The Keystone Accounting export, like the other accounting exporters, records its export batch with dates written in whatever regional format the workstation uses. On non-US locales the stored FromDate/ToDate can come out wrong, with day and month swapped, or the insert can fail. The dates should be recorded correctly whatever the machine's culture.

When registering an export, this file builds the ExportedData INSERT by concatenating m_FromDate and m_ToDate straight into the SQL string. That implicitly calls ToString() with the current culture. SQL Server then parses a string like "03/04/2024 ..." according to its own language and date settings, not the client's. On a machine set to a day-first culture, a date with a day of 12 or less is silently stored with month and day swapped, and a larger day probably causes a conversion error. I will format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way regardless of DATEFORMAT, and this file needs a System.Globalization import for it.

Passing the dates as SQL parameters would be cleaner. However, Engine.ExtecuteSQLReturnResult takes a plain query string, so that would mean reworking the engine call. I keep the string approach and apply the same format to the other exporters' RegisterExportTransactions methods. One edge case is that milliseconds are dropped, which should not matter for a date range. A test should run the export under a day-first culture such as en-GB, with a day of the month greater than 12 and one of 12 or less. It should confirm that the stored FromDate and ToDate match the chosen range.